In the box-opening handler of RobResultFaceMdt, the locals that hold each reward's quantity are named num1, num2 and num3. Next to the clearly named itemId1 through itemId3, these vague names make the code harder to read. That matters because the three branches reorder itemListObj entries onto Icon1 through Icon3, and a reader has to work out which value is an item count. The quantity locals should be named so it is plain they are the item counts paired with each item id. Displayed icons, counts and box animations must not change at all.

Right now, when a box is clicked, the handler checks whether currentBoxObj is view.Icon1_go, view.Icon2_go or view.Icon3_go. Each branch plays that box's "open" animation and then fills Icon1, Icon2 and Icon3 from itemListObj in a branch-specific order. The first branch maps indexes 0, 1, 2 in order. The second maps 1, 0, 2. The third maps 2, 1, 0. For each icon, the item id and count are copied into locals before SetIconType is called with a delegate. The comment explains why: the delegate must use the values from this click. The delegate then calls GoodsIcon.Initialize with the id and SetGoodNum with the count.

The problem is readability, not behaviour. The id locals are itemId1 to itemId3, but the count locals are num1 to num3. "num" could mean an index, an icon number or a count. In code whose whole point is shuffling indexes across three icons, that ambiguity slows review. Renaming them to itemNum1, itemNum2 and itemNum3 mirrors the itemNum field they are read from and pairs them with the id locals.

I'm keeping the copy-into-locals structure exactly as it is. The comment states that the icon callback should use the values from this click, and taking locals is how the code does that. I'm only changing names, not the capture pattern.

A broader cleanup is tempting, since the three branches differ only in the index order and the animation played, and could be folded into one helper. I'm not doing that here. Restructuring would risk changing which entry lands on which icon, and the goal is only clearer naming. Because the rename leaves the capture itself untouched, each delegate still captures its own branch-local variables.

Each branch declares its locals in its own block, so the same three names can be reused in all three branches without conflict, as the old names already were. I still need to check that no outer-scope variable in the enclosing method is already called itemNum1, itemNum2 or itemNum3. A nested-scope redeclaration like that would fail to compile. Every use of the old names is confined to these branches, in the declaration and in the SetGoodNum call inside the delegate, so nothing else in the file needs to change.

There is no behavioural change to test. A compile check is the main verification. If there is any UI test around this screen, it should confirm two things for each of the three boxes. First, that Icon1, Icon2 and Icon3 still show the ids and counts for the index orders 0-1-2, 1-0-2 and 2-1-0. Second, that each icon's count matches the same itemListObj entry as its id.